Playback does not accept the point-cloud recordings that live capture writes. The recorder names its formats, and the file extensions, "inno_pc" and "inno_pc_xyz", but the player only knows "beltarix_pc" and "beltarix_pc_xyz", so these files are not played. The player file also depends on audio and packet-capture libraries it does not use. Recorded captures should play back, and the file should build without those libraries.

The playback coroutine picks a reader with a switch on a format string, probably the file's extension. The raw-packet case opens the file, checks whether it came from a PCAP capture, and then calls either the PCAP player or the plain reader. The XYZ case goes to Set_Rectangular_CoordinateValue. Both cases are keyed on "beltarix_…" names, while RecordType uses inno_pc and inno_pc_xyz. I could make the recorder match the player, but the enum states that its names are also the file extensions, so changing it would change what ends up on disk. I rename the case labels instead, and the PCAP routine becomes PlayInno_PC to match. Recordings that already carry the old extension would stop matching, so whether any exist still needs a look.

The frame and point structs are now inno_cframe_pcd and inno_point_pcd in Draverix. I alias the old beltarix names to them so existing code here compiles as it is. The MasterAudio, PacketDotNet and SharpPcap usings go. A test should play an inno_pc file, both a PCAP-sourced one and a plain one, and an inno_pc_xyz file, and check each reaches its reader.